The delivery order query passes its request object to the "TimebargainDelivery" channel through an explicit, fully qualified upcast to the base RequestVO type. The cast adds noise and repeats a namespace path. I want it gone so the call reads plainly, like the other service queries.

Right now the delivery order query sets the SessionID on deliveryOrderQueryRequestVO and calls GetRepsonseVOByRequestVO on the "TimebargainDelivery" communicator. It first casts the request to CommunicateInterface.Zenvovel.VO.XmlVO.RequestVO. That cast is an upcast to the parameter's type, so it is probably redundant, because the compiler converts implicitly. Dropping it should not change overload resolution as long as only one overload accepts a RequestVO. I still need to check that. The downcast of the result to DeliveryOrderQueryResponseVO has to stay, because that one does real work. The missing Result null check is outside this cleanup.

The same redundant upcast shows up in other callers: the commodity-data, system-status, system-time and commodity-info queries, and a plugin that casts a form to Form. I'll clean them all together. No behaviour should change, so the test is just that the project builds and that the queries still return the same responses.